The query that loads fintran rows uses strftime to format bildt, fdate and duedt. It runs through SqlDataAdapter on GlobalClassSqlSev.Sqlcon, a SQL Server connection, where strftime does not exist. The load fails there. It should return those three dates as mm/dd/yyyy text on SQL Server, as the SQLite-style formatting did.

This query selects from fintran with a SqlDataAdapter on GlobalClassSqlSev.Sqlcon. It formats bildt as Date, and fintran.fdate and fintran.duedt under their own names, with strftime('%m/%d/%Y', …). strftime is a SQLite function, not T-SQL, so SQL Server probably rejects the statement and da.Fill(dt1) never fills the table. The later code checks dt1.Rows.Count > 0, so it depends on the query running at all. The fix is to use SQL Server's own formatting: convert(varchar(10), col, 101) gives mm/dd/yyyy, the same shape the strftime pattern aimed for. A C# format after loading would be more work, because the code downstream likely expects these columns to already be strings.

The same query pattern appears in the UpBLFintran upload query in another file, and it needs the same change. The aliases Date, fdate and duedt stay the same, so consumers should see no difference. If duedt or fdate is NULL, convert returns NULL, which is worth keeping in mind. A test should check that the query runs on SQL Server and that a known date comes back as zero-padded mm/dd/yyyy.